The Distribute plugin calls four functions in the native DistributeImp library: Initiate, GetAdjust, SetSwitchSingle and SetSwitchAll. That library is not shipped, so the first call probably fails. The plugin should work without it and keep its current behaviour toward its callers.

Today NativeMethods declares these four functions as extern entry points into DistributeImp, using the Cdecl calling convention. Without that library, nothing behind them runs. I want the callers to stay exactly as they are. So I'll make NativeMethods a static partial class and turn each entry point into a partial method declaration with the same signature. A separate partial file then supplies the managed bodies. I prefer this to wrapping each call in a fallback, because that would keep a dependency on a library we can't provide.

The bodies have to match the behaviour callers rely on. Initiate returns whether the Lua global Distribute is a table. GetAdjust returns one stable function pointer, and the delegate behind it must stay referenced so it isn't collected. SetSwitchSingle ignores out-of-range groups. The adjust hook probably runs on another thread, so all shared state needs a lock. Extended partial methods and unsafe code may need project settings, and I still need to check those. I also need to check that the calling convention of AdjustNccmdDelg matches what MCC expects. Tests should cover these cases: a missing table returns false; a group that is switched on copies the source displacement to its destination axes; a group that is switched off copies nothing; an out-of-range index is ignored.